Saving on the allowance job form should keep opening its connection against the application's own connection string. Right now the bare CNN lookup in the save routines is open to ambiguity as the project's HR forms change. It should build and save exactly as before.

Both Save and SaveDetail build a SqlConnection from an unqualified CNN, once as CNN() and once as CNN without parentheses. The compiler resolves that name from whatever is in scope. Other HR forms are being reworked alongside this one, so another CNN member may be, or may come to be, visible here. I still need to check what else in the project is named CNN. If one exists, the unqualified call either stops compiling as ambiguous or quietly binds to something other than the application's connection string. I don't want to rename anything shared. Instead I'll qualify both call sites as AP_Code.CNN, which pins the intended source.

Nothing else in either routine changes. The transaction named "A", the data adapter and the open-state check stay as they are. I should search the rest of this form for other bare CNN uses before calling it done. A test only needs to confirm that the form builds and that saving a header and its detail rows still commits, each routine through its own connection.